Several model classes import the whole FieldSheetApp namespace just to read and write app settings. That wide import lets other names from the app layer leak into the models, so name lookup there is fragile and can change when the app namespace grows. The models should refer to the settings store explicitly, keep building cleanly, and behave exactly as before: version-based checklist handling, filter criteria persistence, and reversed comment order.

Today the checklist item model calls FieldSheetSettings.GetSettingFloatValue with GALROTIA_MOBILE_VERSION_NUMBER_KEY in two places: in IsCompletedValueDifferentThanServer and in the constructor that copies from the DTO. Both compare the result against MIN_CHECKLIST_ITEMS_VERSION to choose between the older IsCompleted mode and the newer CompletedStatus mode. The filter criteria model uses SettingExists, GetSettingIntValue and SetSettingValue under FILTER_CRITERIA_PREFIX_KEY. All of them resolve the settings type through a using FieldSheetApp directive. I want to drop that directive in each model and write FieldSheetApp.FieldSheetSettings at every call site. I prefer this to an alias or to keeping the import, because it scopes the dependency to the exact type used. That way nothing else from that namespace takes part in overload or extension lookup in these files.

Dropping the import can change how other calls bind. The task model reverses source.Comments with Reverse<TaskCommentDTO>(). I plan to route it through AsEnumerable() so it binds to the LINQ Reverse, which yields a reversed sequence and leaves the DTO list untouched, rather than relying on whatever was in scope before. One filter file also probably needs System imported directly now; its other usings still need a look. Tests should pin down three things. The version threshold still picks the same completion field on both sides of the boundary. Saved AssignedToType and AssignedToId round-trip through settings. Comments arrive in the reverse of the server order.